The level-complete popup's button-row controller no longer builds against the current button, signal and audio APIs. It still calls SetButtonActivated with a `value:` argument name, fires SignalOnAnimationsStartComplete with `value:`, and plays the win, lose and revive sounds on AudioMixerType.OneShot. Other popups have the same problem, each using its own spelling of the sound-effects mixer group. The popup code needs to compile again with no change in behaviour, and every one-shot sound should play through the single sound-effects group so that the player's sound-effects mute setting applies to it.

This class drives the bottom row of the level-end popup. Initialize switches off all three buttons, SetupPopupButtons turns on only the ones the outcome needs, and the click handlers fire SignalOnAnimationsStartComplete before they move on. Every call to SetButtonActivated uses the named argument `value:`, and so does every construction of the animation signal. The outcome sound goes to AudioMixerType.OneShot, for a pending revive and for a plain win or loss alike. Named arguments are bound by parameter name, so once the declarations rename their parameters, probably to `isActive` on the button and `isAnimationOnGoing` on the signal, every one of these calls stops compiling, even though the argument's position and type are unchanged.

The audio side is a similar drift. Across the project, one-shot calls pass UI, Sfx or OneShot, and the mute calls pass Fx. The settings manager mutes and unmutes one group, and `SFX` is the name the rest of this work settles on. A sound sent to any other group will either fail to compile or escape the sound-effects mute. I'll move the win, lose and revive sounds here to AudioMixerType.SFX, and bring the other popups, the reward view, the click-sound button and the mute manager onto the same member.

I could have added a second SetButtonActivated overload or a constructor that still accepts the old names. I could also have kept enum members like OneShot or Fx as aliases that point to SFX. Either approach would hide the drift and leave two names for the same thing, and the next mismatch would be just as hard to spot. Dropping the named arguments and passing plain booleans would also compile, but the names are useful at these call sites. A bare `true` in a row of button calls is harder to read than `isActive: true`. So I'll keep the named style and just use the current parameter names everywhere, including the overlay-style tutorial popup that still passes the signal an unrelated argument name.

I'm also adding a `Transitions` alias that points at TripleRoyale.GameBoard.Transitions. The sibling level-complete files get the same alias. My guess is that a bare `Transitions` is ambiguous, or resolves to the wrong thing, when these namespaces are imported together. I still need to check which identifier actually collides. The alias sits with the other usings inside the namespace block, so the namespaces this file already imports are untouched.

The behaviour has to stay exactly as it is. The three buttons still start switched off, and Initialize still returns before the async daily-challenge check finishes. After a loss, the daily-challenge button is still forced off. The bonus level still shows the skip button, and daily-challenge mode still shows the continue-to-level button at a width of 714. Revive priority over the win and lose sounds stays, since only the mixer group changes. The one visible effect is intended: if the win, lose and revive sounds were not routed through the group the mute manager controls, turning sound effects off will now silence them.

Before anything else, the project has to compile, because other files rely on the same renames. After that, a test should check three things. With sound effects muted, neither the win nor the lose sound is heard. With a revive available, game_lose_retry plays on the SFX group and the win or lose sound does not. On a fresh Initialize, the primary, secondary and tertiary buttons all start inactive. A check on the Map, Retry and Next handlers, confirming each still fires the animation signal with true before its transition, would catch any mistake made while renaming.